When the host asks whether an object is assignable to StringFormat and resolving the handle fails, the exception escapes an unmanaged-callable entry point instead of reaching the host. Such failures should be reported to the host and signalled with a distinct return value.

Right now btp_IsAssignable resolves arg_0 through GenericMarshaler.ToNotNullInstance and returns 1 or 0 depending on whether the result is a StringFormat. It has no try block, and its doc comment admits that resolution errors are not reported to the host. Because the method is marked UnmanagedCallersOnly, an exception thrown there, for example on a null or stale handle, has nowhere sensible to go. I wrap the body in a try and return -1 on failure. That keeps 1 and 0 as the yes/no answers and makes -1 an unambiguous error code. I also update the summary comment to say this.

I use two catch clauses. PyInterruptContextException returns -1 without calling ExchangeHost.ReportException, presumably because an interrupt is already known to the host side. Any other Exception is passed to ExchangeHost.ReportException before returning -1. Callers on the host side probably treat any nonzero value as true today, so they still need a look to make sure they handle -1. A test should check three things: an invalid handle yields -1 with the exception reported, a valid StringFormat yields 1, and a valid object of another type yields 0.